The handler for the central-project button does all its work inline inside OnControlClicked, so the selection of a central project is bound to the click and cannot be reused. The wanted outcome is that the same selection flow can run from elsewhere, with the button behaving exactly as it does now.

At present, when `c == _centralButton`, OnControlClicked builds a SelectProjectModel and opens a SelectProjectWindow on it. It then writes `model.SelectedProject.Id` into RootDialog.PropertyBag under "attribute/CentralId", and only after that falls through to `base.OnControlClicked(c)`. Because the logic sits inside the branch, nothing outside the click path can trigger it. I am pulling the body into a private parameterless method and having the branch call it. The base call stays where it is, so the control flow of the click handler does not change. I am not changing what the flow does, so any missing check on `SelectedProject` (for example, when the window is cancelled) stays as it is.

The other changes probably add the callers that need this method, and those still need a look. A test should confirm that clicking `_centralButton` still sets CentralId and still reaches the base handler.